The menu screens' click handlers build a camera ray on every frame even when nothing was pressed. Some also build a second, duplicate ray and hit variable. Naming is inconsistent across pages. Tidy the tap handling so a ray is built only on an actual press, with one clear ray/hit pair. Button behaviour must stay exactly as it is.

In this menu script's Update, `ray` is computed from `UnityEngine.Input.mousePosition` every frame but never used. Inside the `GetMouseButtonDown(0)` branch a second ray, `ray2`, and a `hit2` are built and used for the raycast, while `hit` is declared and left unused. The dead per-frame ray is wasted work, and the pairs with similar names invite using the wrong variable. I'll move the single `ray` inside the press check and raycast into `hit` with the same 10000-unit range, switching on `hit.collider.gameObject.name` as before. The `UnityEngine.` qualifiers on `Camera` and `Input` go. This probably assumes nothing in the project shadows those names, which still needs a check.

The sibling pages need the same cleanup. GameWinPage has a stray per-frame ray and a `Tap` ray. CrashPage has an unused ray. LevelCompletPage and LevelFailedPage use the names `ray1`/`Hit`. All should end up with one `ray`/`hit` built on the press. A test should confirm that tapping each named button still triggers the same case, and that frames with no press do nothing.